Issue 12: when a car drives over a mine, it does not reliably take the blast the way it should. The car should be thrown up, land back on its wheels, and still be able to lay its next mine on the road. Mines are one of the race weapons, so a mine that does not blow up the car that hits it breaks that part of the game.

Right now the car's BoxCollider takes its size from test_collider and has its center at 0.7 m. That puts the bottom of the box close to the road, probably close enough to meet or enclose the mine's blast point. That would explain why the explosion does not push the car up cleanly. I will lift the center to 0.9 so the box sits 0.3 m clear of the road, above the blast point, and note that in a comment. I'm moving the collider rather than the mine because the mine lives in other code, and the car's clearance is the simpler thing to control here. I'll also check that the wheels still carry the car.

A taller gap under the car has a side effect. The infield grass has its top at 0.2 m, and a car that lands on it is meant to be reset. With the box now higher, it might never touch grass that low. So I'll raise the grass top to 0.5 m, which keeps it well clear of the road.

The test should do the following:
- Move a freshly laid mine ahead of the car before it arms, then drive over it.
- Require the car to rise above 0.15 m and the mine to be gone.
- Require the car to be grounded and nearly still afterwards.
- Require that a new mine can be laid.